Clicking a placed structure, such as a construction yard, should open its orders menu (including Demolish) the way clicking a character opens theirs. Today there is no way to select a structure and reach its orders, so a yard cannot be demolished by the player.

While adding a test that a click on a structure opens its orders menu, I am also tidying the test helpers this kit leans on. `StructuresKit.Worker()` exists only to take `Kit.Character(CharacterType.MimsWorker, AIType.Worker)` and set its Rigidbody to `FreezeRotation`, so the worker stands still facing the yard it builds. The base `Kit.Character` freezes only X and Z rotation, which lets physics spin characters about Y.

Every character's body should turn only as its locomotion turns it, not only the worker's. So I am moving `FreezeRotation` into `Kit.Character` itself. That makes `Worker()` a duplicate, and keeping it would suggest other characters still behave differently. The structure test that builds a yard then calls `Kit.Character` directly. Any other callers of `StructuresKit.Worker` still need a look and must switch the same way. The existing yard test should keep passing with the stricter freeze. The new test should confirm that the opened provider is the structure's own and that its items include Demolish.